Two gaps in style handling. Creating a style drops the st_produces and st_ec1 values the caller sends. Saving an image into any slot other than the first never sends the follow-up message, because the style is not found. Both values should be stored, and the message should go out for every slot.

When a style is created, the object built from the request copies st_ec2, st_ec3, st_weight and the other fields, but it never reads st_produces or st_ec1. Those two values are lost silently. I add them next to the other st_ fields, read the same way with p.GetValue. In the image-url path, editImageUrl still takes the full styleid. The lookup after it, GetStyleByStyleId, also takes the full code with its slot suffix. For any iIndex other than 0 that code matches no style row, so the message is skipped.

I only strip the suffix for the lookup, and only when iIndex != 0. I drop the last two characters and leave the styleid passed to editImageUrl as it is. Slot 0 keeps the bare code. If a non-zero slot ever arrives with a styleid shorter than two characters, Substring will throw, so the callers' code format probably needs a check. Tests should create a style with st_produces and st_ec1 and read both back. They should also save an image to a non-zero slot and confirm the style is found and the message is sent.